The export (042) now needs to know more about each part of a legal-act package than the current part model reports. For a binary attachment, that means whether its title is drawn and whether it is drawn as a link to its file. For any part, it means whether it is the justification or the OSR, its paper size and orientation, and its full hierarchical number such as "2.1". Today none of this is reported, so the export cannot lay out attachments correctly.

The part class in Solmeren.Zipx.Common already carries the part's Xml element, its RelationType, a Parent and a Number through IXmlInfo. Because the IXmlInfo interface now declares DrawBinaryTitle, DrawBinaryAsLink, IsJustification, IsOsr, Kind, Orientation and GetFullNumber, this class has to implement them. The title and link flags come from the "tytul" and "hiperlacze" attributes, and they are true only when the value is exactly "tak". A missing Xml or a missing attribute counts as false. The export has to be able to force DrawBinaryAsLink when it cannot render an attachment type, so I store an override in a nullable field. The XML value applies only until that field is set. IsJustification and IsOsr just compare RelationType with Justification and OsrDocument.

This package format has no page-size data for a part, so Kind and Orientation return null, which the interface documents as "no size of its own". GetFullNumber goes up through Parent recursively and joins the numbers with dots. It stops at a parent whose Number is empty, so there is no leading dot. Tests should cover "tak" versus other values and absent attributes, the override winning over the XML, and nested numbering such as "2.1" alongside a parent that has no number.